When I rearrange or resize the columns in the inventory list on the main window, the grid goes back to its default layout once I leave the page and return. The column order and widths I set should stay as they are for the rest of the session, so I don't have to redo them every time.

Right now the grid view's column order and widths exist only in the current form instance. When the inventory list is opened again it is probably a new instance. Its load code sets mBS.DataSource to mInventory and wires mSearchTE.KeyDown, but nothing reapplies an earlier layout, so the user's arrangement is lost. The tab page that hosts the list can tell it when the page is being left. That is the moment to capture the layout, through a public SaveCurrentLayout the page forwards to.

I'll keep the layout in a static byte array. The DevExpress grid view can write its layout to a MemoryStream and read it back with RestoreLayoutFromStream. A static field lives across instances for the session without adding settings storage or files on disk, which matches "for this session" and nothing more. The restore goes in the same load block, after the data source is set. When mSavedLayout is still null because nothing was saved yet, the grid keeps its default. A test should check that a changed column width and order survive leaving the page and opening a new list.